When level1 ends in failure and the player presses Continue to try again, the replay should be a clean start. Penalties from the failed run, the time penalty in particular, must not carry over. If Os1811 is turned back early on the retry and misses Central, the breakdown should show only the missed-station deduction and a time penalty of zero. Otherwise a retry is judged partly on the earlier run's mistakes.

The existing level1 test plays a failing attempt: Ex81 arrives late, goes to Central #6 instead of #5 and then to West End instead of Coach Yard. It checks the failure dialog and that the reset state has score 30 and clock 07.59:59. Nothing checks what the next attempt scores. I suspect the retry reuses some per-attempt state that collects lateness or penalties, or the timetable or train data it is derived from, and does not rebuild it. Then the retry's time penalty probably starts from the old run's total. Score and clock already reset, so the missing piece is probably whatever feeds the "Time:" line. It still needs a look where that is kept. I want every piece of per-attempt scoring state rebuilt when the level restarts, rather than a subtraction or a patch on the displayed figure, so that later attempts are also independent.

I will extend the test: press Continue, start the clock with Space twice, wait 3, right-click Os1811 to turn it back, wait 5, and show. The breakdown must contain "Os1811: -30 for missing Central" followed by "Time: -0". That confirms the missed-station deduction still applies on a replay while the time penalty starts from zero.